The update manifest's release date is formatted with the machine's current culture. On a system whose locale uses a non-Gregorian calendar or different digits, the date written into the signed manifest can come out wrong. The date should always be a plain Gregorian yyyy-MM-dd, whatever locale the signing tool runs under.

UpdateTool builds an UpdateManifest from the hashed file and passes it to UpdateSigning.Sign, with the date taken from DateTime.UtcNow.ToString("yyyy-MM-dd"). That overload uses the current culture. Under a culture whose default calendar is not Gregorian, the year and month follow that calendar, and the digits may not be ASCII. The manifest is signed and then written next to the file as JSON, so a wrong date gets locked in by the signature, and anything that later parses it as an ISO-style date probably fails or misreads it.

The smallest fix is to pass CultureInfo.InvariantCulture to that one ToString call. Changing CurrentCulture for the whole tool would also work, but it touches far more than this one field. The version strings come from UpdateVersions.Text, and I should check separately whether that is culture-sensitive. A test could run signing under a culture with a non-Gregorian calendar, such as th-TH, and assert that the date field matches today's UTC Gregorian date.